The create-player stage no longer builds against the stage interface: its enter, leave and tick methods take the client's own `Game` class instead of the engine's game object that the interface passes in. It should implement the interface properly, so the stage can again be entered and left.

Inside `Client.Stage`, the bare name `Game` probably resolves to the client's singleton class, the one whose `Game.Instance.RootUIMsg.Root` this stage uses to parent the "CreatePlayer" form. So `Enter(Game)`, `Leave(Game)` and `Tick(Game)` probably no longer match the `IStage` members, which the newer stages such as `RoleSelect` and `MainStage` implement with `CCore.Game.Game`. A `using CCore.Game` would probably not help, because the enclosing `Client` namespace is searched before the imported namespace. I'm writing out `CCore.Game.Game` in full in the three signatures, the same as the other stages.

The bodies stay as they are. The `Game.Instance` reference must still mean the client singleton, and spelling out only the parameter type keeps it that way. The null check that makes entering a no-op when the form is missing or not a `WinForm` is untouched. A check should pin down that the class builds as an `IStage`. Entering should put the form under the UI root, and leaving should set its `Parent` back to null.